The PubSub resolver editor in the OPC UA Forms project does not build against the current shape of the libraries it uses. It still refers to the object-provider interface and implementation under their old names and namespace. It points at the endpoint descriptor control as if that control lived in the PubSub sub-namespace. It also compares against a resolver kind member that is no longer named the way it used to be. The editor needs to compile again. It should also keep its behaviour: each resolver-specific panel shows for its resolver kind, and the file dialog parameters are still supplied to the file resource picker.

Today the resolver editor registers an override for the FileDialogParameters provider. It uses the interface from BriviNex.BaseLib.Internal and a FunctionDefinedObjectProvider that wraps a lambda returning the local fileDialogParameters. RefreshControls reads the selected UAPubSubResolverKind from the combo box, falling back to default. It then toggles three panels: discovery, publisher endpoint and publisher file. The designer code declares and constructs publisherEndpointDescriptorControl as a type in the Forms.Internal.PubSub namespace.

These references have drifted from where the types now live. IObjectProvider is used from BriviNex.BaseLib. The function-backed provider is FunctionObjectProvider, the same class a neighbouring editor already uses for its resolver descriptor provider. The discovery member of the resolver kind enum is PubSubDiscovery. UAEndpointDescriptorControl now sits one level up in Forms.Internal, which matches how UAKeyValueDictionaryView is referenced in the PubSub custom-properties editor. I could add using directives or aliases to keep the short names resolving. But this file spells everything fully qualified with global::, which is the designer style, so I keep that style and correct each qualified name in place.

Edge cases are few but worth checking. The enum rename has to map Discovery to PubSubDiscovery and nothing else, or the discovery panel would never show. PublisherEndpoint and PublisherFile keep their names, and the null fallback to default stays. It is still worth a look at what the default member of the enum is now. The service registration must stay an override (AddServiceOverride) keyed on the new interface type. If the file resource descriptor control still asked for the old interface type, the override would silently stop applying. So I need to confirm what key the consumer requests. The designer field type and its construction must both change, or the file won't compile.

Beyond this file, the other editors that reference relocated controls need the same namespace fix. The neighbouring editor's switch from AddService to AddServiceOverride also belongs with this, and the tooltip option flags in the BaseLib forms enum need their new values. A test should pin down that selecting each resolver kind makes exactly its panel visible. It should also check that the override hands the configured FileDialogParameters to the publisher file picker.